The command runner can call methods on scene objects, wait, print values, drive axes, tilt, keys and so on, but it cannot change a public field the way the editor's inspector does. Because of that, the mesh tests step outside the command language and assign meshEditMode on the MUtil_MeshMaster object directly, with a comment explaining the workaround. Scripts should be able to set a public field on a game type's scene instance, or on an object reached through a member path, with a "set" command, so that tests and start scripts cover what the inspector covers.

Today Run splits a line into words, handles a fixed set of keywords, and otherwise treats the first word as "path.method". For that path it calls Index to pull out an instance number and a type name. It looks the name up in the ApplicationController assembly. If the name is not a type there, it resolves the path to an owner object and throws if that object is null. It then passes the owner's type, or the found type, through FindType. Only after that does it find the method and pick a target: null for a static method, otherwise the owner or Instance(type, index).

A field setter needs exactly this lookup, applied to everything before the last dot. I don't want to copy those four lines, so I'll pull them into a helper, Owner. It returns the type and hands back the owner and index as out parameters, and both the method branch and the new setter will call it. This keeps "Type#2.field" and "Type.member.field" working in the same way as method calls already do.

The setter takes the last segment as the field name. It looks the field up with Public | Instance binding only, because the inspector shows public instance fields, and it throws an ArgumentException naming the path when there is no such field. The target is the owner if there is one, otherwise Instance(type, index). The value is everything after the path, joined back with spaces, so values that contain spaces, such as JSON, survive the split. I'll convert it with the existing Parse(value, field.FieldType), which probably already handles enums like "faces" and "edges", since method arguments rely on it. That needs a check. Setting a struct-typed owner reached through a member path would only change a boxed copy. That is worth keeping in mind, but the current use is a field on a MonoBehaviour instance. The summary comment on Run needs "set" added to its list of commands.

The mesh tests should switch from assigning master.meshEditMode directly to running "set MUtil_MeshMaster.meshEditMode faces", "set MUtil_MeshMaster.meshEditMode edges", and "set MUtil_MeshMaster.meshEditMode " + mode in the parameterised cases. The comment explaining the workaround goes away. The existing assertions, such as flipNormals succeeding only in faces mode and splitEdges changing the counts, then check that the set command really reaches the scene instance and parses the enum.